Reading a saved boolean setting such as "SendAuth" is spelled differently in every caller. The PC login uses a generic `Get<bool>`, and other screens use GetValue, ReadData, Load or GetBoolDataSerialize. The PC login should follow the one boolean accessor that the rest of the codebase is moving to. Then the "SendAuth" flag is read the same way on every platform, and the scattered variants can be retired.

In two places, ULoginPC decides between SendAuth and the plain login by calling `GameDataSerializeManager.Get<bool>("SendAuth", false)`. The first is the normal login path. The second is the temporary "AOS" guest path, which also sets `Global.bTemporaryUser`. The iOS and Android login screens read the same key through GetValue. Elsewhere, reading a bool goes through several different names, so it is unclear whether they all share the same storage and default handling. I am settling on GetBool, with the key and the same default false, for both call sites here. I keep the `== true` comparisons and the branching exactly as they are, so only the accessor changes.

The risk is storage semantics. If `Get<bool>` and GetBool differ in key scoping, for example a user-ID prefix the way GetStringUserID has one, an existing saved "SendAuth" could read differently after the switch. I still need to check that. Global.ClearLoginAndReturn clears "SendAuth", and that clear must hit the same key GetBool reads. A test should set SendAuth through the manager, then confirm that both login paths take SendAuth, and that an unset or cleared key falls back to the other branch.